The UI test helpers can answer message boxes and act on windows of a given type, but they cannot answer a file or folder dialog. That leaves flows such as loading search and replace pairs from an Excel template untestable without a person at the keyboard. Tests need to pick a file in the next open dialog the way a user would, by typing a name and confirming, so the template-loading job can be covered end to end.

Today `When(Of T)` queues a step that matches any shown form of type T and runs an action on it. A common file dialog shows up as a plain `Form`, so matching on `Form` would also catch the program's own main window or any other window that opens. I'll add an optional `bModal` flag to `When`. With it set, the step matches only when `f.Modal` is true. The flag defaults to false, so existing callers keep their behaviour. I'd rather do this than add a separate queue, because answering stays in the same ordered `_Steps` as message boxes.

On top of that I'll add `Choose(sName)`. It waits for the next modal form and, if a name is given, sets the text of the file name box. I find that box as a `ComboBox` of exactly that type, not a subclass, with `DropDownStyle` set to `DropDown`, since a dialog can hold other combo boxes. It then presses the button whose text is "Open" or "OK". These match English captions, which is probably fine for the test machine but worth noting. Passing no name just confirms, which is what a folder dialog needs. Tests should cover a valid two-column workbook filling both boxes, and a three-column or unreadable file producing the read-failure message and leaving the boxes empty.